The example dialog flow asks "Show the results?", which reads oddly because the example never shows any results based on the answer. The question and the matching result message should ask something more natural, so the demo of the yes/no dialog makes sense to anyone running it.

Right now the example collects a name and a password, then calls DRARIREN.Question("Show the results?") and stores the answer in yes. Later it reports the answer through DRARIREN.Error as "Question answered: Yes" or "No". The answer decides nothing, because every message is shown either way. So the prompt promises behaviour the example does not have, which confuses people reading it as a usage sample.

The smallest honest fix is to reword the prompt to a neutral yes/no question, "Is this your first visit?", and to change the Error text to "First visit: " plus Yes or No so that both strings match. I could instead make the answer actually gate the output. That would change how the example flows and would blur what each dialog call shows, so I am only rewording. The variable name yes, the other dialogs and the call to application.Shutdown() all stay the same. There is nothing to test beyond checking by hand that the new prompt and its reply appear together.